In the TV channels minigame, the current-channel state does not reliably match the channel that is visible when the minigame opens. A first tap on the second knob, before any channel change, can act on the wrong channel. Knob taps should follow whatever channel is shown at start.

The behaviour keeps an `activeChanelIndex` that the knob handlers probably use to decide which channel and which sharpness entry a tap affects. Initialisation resolves the lamp tasks from `LevelManager.instance.singleLevel.taskCollection` but never syncs that index to the `channels` entry whose `active` flag is set. The index therefore keeps its default or serialized value. If that value differs from the channel actually on screen, the first knob tap drives the wrong state. I'll set the index in the same init block by finding the first channel marked active. I prefer this to hardcoding a starting index or forcing a particular channel on, because those would override how the scene is set up. `FindIndex` returns -1 if no channel is active, and I still need to check how the handlers cope with that.

The tap test should pin the fix down by tapping `k1` first and asserting `tv.sharps[1].sharp` becomes active with no errors. That first tap probably advances state the existing walkthrough counts on, so the later run before `tasks[2].skipHint` needs one fewer `k1` tap: k0, k0, k1 instead of k0, k0, k1, k1. The checks on channel 3, the `skipHint` flags, the disabled collider on `k1` and `sharps[3]` still have to hold.